Nation targeting hard-codes the missile reach distances for cruise, IRBM and ICBM weapons in several places. The range checks and the choice of which weapon to fire each repeat the same numbers (35, 52 and 76, sometimes squared). These values also exist as shared AI reach settings, so the two copies can drift apart. Changing a range then means finding every literal by hand, and a missed one gives inconsistent behaviour. All standard reach checks in the nation model should follow the shared settings, so that a range is tuned in one place and every check agrees.

The nation model has three places that decide reach from distance. Two of them compare a squared distance against squared literals. One is a cascade that sets a flag when the distance is above a threshold and the arsenal holds the next weapon tier up. The other checks whether the best weapon type available is below its limit. The third method works on the plain magnitude from the view transform to the target and uses the same cascade with unsquared literals to pick a Weapon.WeaponType. In all three, 76 marks the ICBM tier, 52 the IRBM tier and 35 the cruise tier. Those are the same concepts AISettings already exposes as REACH_ICBM, REACH_IRBM and REACH_CRUISE, so any tuning of the settings silently fails to reach this file.

I'll replace each standard-tier literal with the matching AISettings constant. Where the comparison is squared, I'll multiply the constant by itself, because the squared-magnitude form is what those methods already use, and a square root just to read a constant would be wasteful. I'll keep every comparison operator exactly as it is, strict greater-than in the cascades and strict less-than in the "within range" check. A distance sitting exactly on a boundary must keep resolving to the same tier. I still need to confirm that the AISettings values currently equal 35, 52 and 76. If they don't, this change alters gameplay and isn't a pure refactor, and I'd want to know that up front.

The upgraded-ICBM limits (the 95 squared outer cutoff, and 98 in both squared and plain form) stay as literals here. As far as I know there is no shared setting for them, so they are outside this step. The "within 10, no weapon" note in the weapon-selection method describes a separate lower bound, and I'm not touching it. The other code that reads these constants probably needs a quick look too, to be sure they mean the same thing there.

Tests should check each method at distances just below, at and just above each reach constant, with arsenals holding only cruise, only IRBM, or ICBM with and without the upgrade. They should assert that the tier flips exactly at AISettings values. They should also show that the squared and plain-distance methods agree on the same target position.